A few identifiers in the photo editor code are misspelled. In ImageOverlayTransformDrawer the local layout-change handler is named "OnLayouChange", and in the visitor the overlay loop variable is "imagePloy". These typos make the code harder to read and search. They should have the correct spelling, with no change in behaviour.

In the drawer, a local function named OnLayouChange recomputes the scale matrix from photoEditorView.Width and Height and transforms the overlay's normalized rect. It is subscribed to photoEditorView.LayoutChange and also stored in SavedData.LayoutChange, probably so it can be unsubscribed later. Renaming it to OnLayoutChange means changing the declaration, the subscription and the SavedData assignment together. Because the function is local, the name cannot be referenced anywhere else. Event handling stays the same: the same delegate is still added and saved.

In the visitor, I rename the foreach variable imagePloy over the layout transform's SubTransforms to imageOverlay, along with its one use in GetImageOverlayTransformPhotoEditorView. This is a pure rename, so there is no new logic for a test to cover. It is enough that the project builds and that overlays still relayout when the container's layout changes. I should still search the project for other spellings of these typos.